Creating a topic view from a specification that is not a valid view specification, such as plain text, should be refused. The caller should get an error that carries diagnostic reports. No bad view may appear in the listing, and later valid views must still be created normally.

This is a client test suite where a publisher and a subscriber share topic views through `TopicViews`. There is no test yet for what `CreateTopicViewAsync` does with a specification that does not parse. I want a bad specification like "not a view specification" to fail with an `InvalidTopicViewException` that exposes `Reports`. A bare failure or a silent accept is not enough, because a caller needs to know why the specification was rejected. How the server parses the specification and sends reports back, and how the client turns that response into the exception, still needs a look in the other files. The exception type itself probably has to be added there.

The test has to pin down three things. The refusal raises that exception and its `Reports` are not empty. A refused request leaves the topic views untouched. The connection stays usable, so a valid "map ?a// to b/<path(1)> throttle to 1 update every 1 second" created straight after succeeds. Listing from the subscriber side should then return exactly "v-good", which shows "v-bad" was never stored.